Several small state bugs are in play. A boar killed in the middle of its swing can still land the blow, and a boar killed while it is waiting to give up on a distant player does not go cleanly back to the dino pool. Resetting progress leaves treats and found chests behind. A reset during a pounce, a run or just after a roar can leave the player unable to walk or roar, with its attack triggers still live. Rain audio can stay silent or get stuck half-faded when the player crosses the rain edge quickly. All of these should behave correctly and be covered by tests.

On the enemy side, EnemyAggressiveScript's death path already cancels the UpdateReactions and UnstunEnemy invokes and sets dead. It does not cancel AttackHitCheck or ReturnToIdle. A boar in the punching state that gets killed therefore still runs its scheduled hit check and damages the player. Its pending ReturnToIdle can also fire after death and probably disturbs the path that gives up on a far player and returns the boar to the DinoPool. I will cancel both invokes alongside the existing ones rather than add dead checks inside each callback, because cancelling at the moment of death is where the other timers are already handled. ProximityBarnSpawner also gets a CancelInvoke of DeactivateSpawner when it reactivates. Otherwise a deactivation queued from the last time the player walked away can tear down a freshly drawn boar. Recycled boars are also meant to keep their normal damage, which a separate rule test covers.

For the enemy tests, I need to hit the swing window reliably. I will poll in 0.02-second waits, up to 100 times, until curFightState is punching. Then I call Bitten(100) and check that the next second of output contains no "Player shows". For the give-up case, I meet a boar, step 20 units away, wait, kill it, wait 25 seconds, and assert that its parent is the DinoPool transform.

Reset in SimManager clears level, experience, mate and den, but leaves chestsFound and treatCounts alone. The treat labels keep showing old counts, and chest sprites stay visible. I will give chestsFound a fresh bool[8], and zero each treat count while rewriting its label with the same count-plus-"x" format. The test seeds Fossil0=1 and TreatCount0=2. It expects "treatCountLabels[0]: 0x" in the reset output, and expects treasureChestSprites[0] to be hidden when the stats panel opens.

In PlayerController, the death path disables the body and mouth colliders but not the swipe or roar colliders. The revive path restores isAlive, canAct and isRunning but leaves canMove and canRoar at whatever a pounce or roar had set, and leaves forceMultiplier at its running value. I will disable the swipe and roar colliders on death. On revive I will set canMove and canRoar to true and put forceMultiplier back to 1.5. To pin down movement, the pounce test holds W, presses L, pounces with J, presses L again, resets and releases W. It checks that Swipe's collider is off, then waits, holds W for one second, and expects z between 6.4 and 6.7, a normal walking distance. The roar test roars, resets, checks that Roar's collider is off, and checks that a new press of K shows "roarCooldownSprite: fill".

Rain audio is the subtle part. The fades are started with StartCoroutine on an IEnumerator, but the code stops them with StopCoroutine by string name. Unity only stops string-started coroutines that way, so the stop never takes effect and the fade-in and fade-out run against each other. Every call needs to use the string form with rainAudio as the argument. Separately, re-entering the rain after the sound has faded out starts only the fade, without rainAudio.Play(), so the source stays silent.

The rain test uses Stand at x -60 with z 20 for inside and z 0 for outside. After a full fade-out, re-entering must leave the source playing. Staying out for three seconds must bring the volume to 0.01 or below. A quick in-out-in sequence followed by three seconds inside must end at 0.99 or above, which shows no orphaned fade-out is still pulling the volume down.